The static helpers that hand out property accessors for compiled bindings have short names that say nothing, such as tvp, txc, uhc and vpw. Setter.Value's accessor can also be reached under three different names. Anyone reading the style and template code that binds a checkbox, title or command cannot tell which view-model property is meant without jumping to the definition. I want each accessor to have one name that states the owning model and property. Binding behaviour must stay exactly as it is. The styles should become readable and reviewable, and there should be no redundant entry points.

Every accessor in XamlIlHelpers follows one pattern. It is a static method that lazily fills a private IPropertyInfo field with `??=` from a call to Get, passing the owner type, the value type, the property name via nameof, a getter, and sometimes a setter. The field caches the result, so repeated calls return the same instance. What is wrong is the naming. The methods and their backing fields carry names like sqx, tvp, twq, txl, uhf and vqx. Their meaning is unclear, and nothing in them ties them to the property they wrap. For Setter.Value the real work sits in squ(). Two more methods just forward to it: SetterValuePropertyInfo() and SetterValueProperty().

The comments already say what each group serves: the side-menu check box, the trash row, the folder header, the pricing-plan item and the tab-library card. I name each method after its owner and property with a PropertyInfo suffix, because the bundle accessors nearby already use that suffix, for example IsExpandedPropertyInfo. Examples are DeletedItemIsSelectedPropertyInfo and FolderActionsPinFolderCommandPropertyInfo. Where the owner is a host interface reached from a view model, I include that path in the name. So PublishedTablatureHostArtistClickedCommandPropertyInfo reads the same way as the two-step binding that uses it. Each backing field gets the matching camel-case name, so a field and its method are easy to pair.

For Setter.Value I keep only SetterValuePropertyInfo and move the lazy initialisation into it. I drop both squ and SetterValueProperty. I could keep the old short names as forwarding aliases for compatibility, as the Setter case does today. That would leave the same clutter this task is meant to remove. Everything here lives in generated-style helper code inside the app, not in a public API, so updating the callers is cleaner than carrying aliases.

The bodies do not change at all. The type arguments, nameof targets, getters and setters stay exactly the same. Only the settable ones keep their setter: IsSelected on SideMenuItem and DeletedItemViewModel, and Setter.Value. Caching still works because each method keeps its own field. The one thing to watch when renaming fields in bulk is that no two methods end up sharing a field. If they did, one accessor would silently return another's cached info. The pricing comment also pointed at ComboBoxTemplate.TemplateBuilder, so I correct it to PricingPlanTemplates.TemplateBuilder.

Every caller has to move to the new names. The closure files for XamlClosure_49, XamlClosure_50 and XamlClosure_104 pass these helpers to InpcBinding, PathBinding and BindCompiled. Along the way their enclosing partial class is renamed from awr to AppStyles. I still need to search the project for every remaining use of squ, SetterValueProperty, sqx and the old short names. That includes style setters that use the Setter accessor and the side-menu check box theme of XamlClosure_1. Any I miss will fail to compile rather than misbehave, which is helpful here.

For tests, a successful build is the main check that no old name is left. Beyond that, a test could call each accessor twice and assert that the same instance comes back. It should also check that the reported property name matches the nameof target. Finally it should check that only the IsSelected, IsExpanded and Setter.Value accessors accept writes. That would catch a field mix-up or a dropped setter introduced by the rename.